Clicking a rules preset button (Light, Normal, Heavy) in the match menu applies the preset, but the button highlight doesn't reliably follow. Players can't tell which preset is active. The applied preset should show green and the other two soft.

Each preset button changes many synced rules through the stored rules store. Right now the only listener on that store's OnChange is OnRuleChanged, which refreshes the menu. Nothing tells the preset highlight that it needs to be worked out again, so the button colours probably stay as they were. I don't want the recolour inside OnRuleChanged or the click handlers. One preset fires OnChange once per rule, and a remote sync should update the highlight too. So I'll register a second OnChange handler that only marks the highlight dirty. The code that redraws the highlight then does one pass, and I still need to check that it clears the flag.

The test should go through all three presets in an order other than the button order (Light, Heavy, Normal). After each click it checks all three buttons' Image colours: MatchCardStyle.Green on the one just applied and MatchCardStyle.Soft on the others. Going back to Normal last also checks that the highlight moves away from a preset that was lit before.